The web host controllers no longer compile against the current BelraBex library. Its enums and structs are now nested types in static classes, not namespaces. The terminal-count helpers are exposed under a different class name, and several short class names have become ambiguous. The controllers need to build and behave as before, so that the self-hosted web server can serve requests again.

This controller imports BelraBex.Enums and BelraBex.Structs as namespaces, which fails now that they are classes holding nested types. I could qualify every use as Structs.X. Switching to using static is the smaller edit and brings the nested types back into scope unchanged. The WEBHOST.DTO and WEBHOST.Filters imports probably no longer resolve or are unused, so I drop them. Whether anything here still needed them is worth a quick check. The terminal counts were called through SdhPosTerminals. That class is now SdhTerminals, so CountTerminalsInDB and CountTerminalsInfoInDB move with it. The same rename is needed in the POS revenue controller.

Pulling in the static imports makes the bare name AutomateCorrespondence ambiguous, so I write BelraBex.AutomateCorrespondence in full. Sibling controllers need the same fix for OverrideRates and SplitReservation, and for nested types such as BookingAnalysis.ReservationDetails. A test should start the self-host and confirm that an action such as GetServerVersion still answers with JSON.